The controller input component still accepts dpad, button and trigger input in some situations where it reports itself as locked. Those three input paths should respect the component's full lock state, so that a locked component never reacts to controller input. The comment on the glyph fallback should also explain that the controller swapper sets the keyboard flag.

Right now `CanProcessDpad`, `CanProcessButton` and `CanProcessTriggers` each return false only when the raw `inputLocked` field is set. The component also has `IsLocked()`, which probably folds in more than that field, such as other lock sources. So these checks can disagree with what the rest of the code treats as "locked", and input slips through. I route all three checks through `IsLocked()` and leave the field itself alone. That keeps a single definition of locking instead of copying its conditions into each method. I still need to confirm that `IsLocked()` has no side effects and costs little, because it now runs on every input query. A test should lock the component through a path other than `inputLocked` and assert that all three methods return false.

The glyph fallback code stays the same. When `TiniesStatics.ks_keyboard` is set or `uiKeyboard` is null, `uiGamepad` gets the verb. I only reword the comment to say that the flag is the one set for the controller swapper, so readers understand why the gamepad glyph wins in that case.